Code that reaches the shared game managers (game time, sound, the game manager itself) has to go through a wordy generic wrapper every time, such as MBSingleton<GameManager>.Instance. This clutters gameplay and menu scripts. Callers should be able to reach each manager directly through its own type, with the game behaving exactly as it does now.

Today every script fetches the singletons through MBSingleton<T>.Instance. In DropItem, Update subtracts the battle delta from GameTime from lifetime and pulses the scale from the battle time. pickItem plays seUse through GameSound. followToPlayer takes the player from GameManager's stage. The same pattern runs through EquipPanel, MenuCanvas and StageSelectPanel. Nothing is broken, but the long generic prefix hides what each line does. I want GameTime, GameSound and GameManager to each offer a static Instance, probably by deriving from a generic singleton base. That keeps the lookup in one place and avoids writing a wrapper by hand for each class. Each caller then just drops the prefix, and no logic changes.

The main risk is that the new accessor points to a different object, or follows different creation or lifetime rules. MenuCanvas reads GameManager.Instance.data in Awake, so the instance must be ready that early, just as it is now. Every call site across the project has to switch in the same change. I also still need to check whether anything else uses MBSingleton directly. For tests, the build must compile cleanly. Dropped items should still expire, pulse, follow the player and play their sound. High-score saving and stage-select unlocking should still persist through GameManager.Instance.data.save().